The demo shapes ignore the rotation angle that the shape settings carry. A rectangle, circle segment or star always comes out in its base orientation, even when a rotation angle is entered. The shape should instead come out turned by that angle about the origin. Lines and arcs must stay joined, and arcs must keep a correct start angle and bounding rectangle. This must match how the rest of the program turns points. The numeric shape codes used to pick a shape should also get readable names, because bare numbers are easy to mix up.

Today each shape routine in DemoShapes builds its contour and then calls MoveProfile so the start of the element sits at the defined origin. No step turns the finished contour by Values.RotAngle, so that value has no effect. The shape is selected by integer codes such as 1, 20, 40 and 80, and ShapeDemo stores them as ShapeType. I want an enum that names those codes so callers stop passing magic numbers. Its values must equal the codes DemoShapes.DrawShape already checks for, which I still need to confirm in its Select Case.

For the rotation I add a private RotateProfile that takes the contour and the ShapeInfoClass. For every element that is not Nothing, it sends the start point, end point and centre together through GraphCalc.RotatePoints about 0,0. Another class gets a RotateProfile of the same form that turns by its myRotAngle, and I keep both the same. I could write the sine and cosine here directly, but reusing RotatePoints keeps the sense of rotation the same everywhere. Only the arc case writes back the centre. It also moves Startang by minus the angle, normalised with GetAng360, and rebuilds Rectangle.Location from the new centre less the absolute Radius, since a negative radius only encodes direction. The minus sign on Startang probably matches the direction RotatePoints turns in this coordinate system, and a test has to confirm it. RotAngle is converted with CSng for RotatePoints. A zero angle exits early, so unrotated shapes stay untouched.

Callers still need wiring. The routine turns about 0,0, so the call order relative to MoveProfile decides where the shape ends up, and I need to check each call site. Elements of type Circle get no centre update in this version, and that needs a look. Tests should turn a rectangle by 90 degrees and check its corners. They should turn an arc and check that the centre, Startang (wrapped into range) and Rectangle agree with the new endpoints. They should also show that an angle of 0 leaves the contour unchanged.